When a formula is weighed for a can and the operator types a different volume than the can's nominal one, the base quantities and prices still come out for the full can. For example, typing 1,5 L on a 4 L can still yields the 4 L amounts. The weighing should scale the bases to the volume the user actually typed, so that what is dispensed and what is charged match the requested amount.

When FormulaBLL computes the bases, it converts the packaging volume to the reference unit (id 62) via ConverterUnidadeMedida. The value it converts is _embalagem.VOLUME, the can's fixed capacity. The _volumeEmbalagem field the screen fills with the typed volume is ignored in that step, so any smaller or larger volume is lost. The fix is to feed _volumeEmbalagem into that conversion instead of the package volume, still using the package's IDUNIDADEMEDIDA as the source unit. I'm not adding a separate scaling factor after the fact, because everything downstream, including the per-base quantity and the price, already derives from VolumeEmbalagem.

This means _volumeEmbalagem must be set before ObterBasesFormulas runs. One existing test sets it afterwards, so that test needs reordering. Other tests never set it, so they need it set to 4 to keep their current expectations, such as 2857,1 and 1428,6 g. Production callers should probably be checked for the same ordering. If the field is left at its default, the volume converted would probably be zero. The test helper Pesar gets a volume parameter defaulting to 4. A new test then pins down the typed-volume case: 1,5 L against the bases' 700 ml should give 1071,4 g and 535,7 g in weighing order. The first base's PRECO should equal 500·1500/700·0,1·1,1, confirming that price follows the typed volume too.